The shared enumerations for delivery types and attach types have renamed members, and this dossier-creation code still refers to the old names, so it no longer builds. It needs to follow the current names while behaving exactly as before. NgDP dossiers should still save their default sender and receivers. Copy-style attachments should still copy the documents. Reference-style attachments should still be created as references, with format options handled the same way as today.

Right now the creation path compares `deliveryType` against `DeliveryTypes.NGDP` before it calls `NgDPDossierDataService.SaveDefault`. `AttachDossiers` checks for `AttachType.Copy` to choose the copy branch. Otherwise it hands `attachType == AttachType.Reference` to `AttachedDossierHandler.Create` as its reference flag. Those member names are probably gone now. The related code is already being moved to the new names: `NodeTypes.EsdhDossier`, `DeliveryTypes.DigitalMail` and `BOM`, `F2DocumentType.DossierDocument`. So I change the three references to `DeliveryTypes.NgDP`, `AttachType.CopyAttachments` and `AttachType.Dossier`. I could add obsolete alias members to the enums so that old code still compiles. I don't, because that leaves two names for one value, and this code base is clearly moving to the new names everywhere.

The risky part is the mapping, not the compile. If `AttachType.Dossier` is not really the reference-style value, the boolean passed to `Create` flips without any error. Attached dossiers would then become copies or references wrongly. Another creation path now passes `AttachType.Dossier` where it used to pass `Undefined`. I still need to check whether that path reaches `AttachDossiers` with a non-empty list. Any value that is neither of the two still falls into the else branch with the flag set to false. Tests should pin three things. `CopyAttachments` takes the copy branch and gives the format-options flag to `CopyDossierDocuments`. `Dossier` calls `Create` with the reference flag true and fills `documentIdMapping`. An NgDP delivery still saves the defaults.